When the tracing session is not yet ready to give a trace file name, flushing the trace queue fails, because the code calls StartsWith on a null file name. Flushing should wait instead, and keep queued trace items until a file name can be obtained, so no trace data is lost.

At present, the flush runs when ourTraceQueue.Count goes over TELNEREXClientTracingBufferSize, or when thePerformFlush is set. It drains the queue into TraceItemsPackage objects, one for each calendar hour. Then, for each package, it calls GetTracingFileName(lTPackage.Time). The existing comment already notes that this can return null while the session is not ready, and that StartsWith then throws. Because the queue has already been drained by that point, the items are probably lost as well as the exception being raised.

I plan to check GetTracingFileName(DateTime.Now) once, before draining, and return early if it gives null. This leaves the queue untouched, so a later flush can pick the items up. I prefer this over a null check inside the package loop, because that would throw away items that are already dequeued, or force me to push them back onto the queue. The check assumes that if a name is available for the current time, it is also available for each package's time. I should confirm this by looking at GetTracingFileName. A test should start with a session that has no file name, force a flush, and assert that there is no exception and the queue count is unchanged. It should then make the session ready and assert that the items get written.